The card-layout animation code that fans played cards into rows of nine has explicit `(float)` casts on every offset, duration and delay expression. They add noise to already dense tween setup, and the same pattern is copied across several near-identical methods. I want these expressions written plainly, consistently in every copy, with exactly the same positions, slide durations and per-row delays as today.

In this method the panel is shifted by a column offset of `(perRow - 1 - index % perRow) * 43.8f` and a row offset of `index / perRow * 46.5f`. Its slide time shrinks as the column grows, and later rows get a `SetDelay` of row × 0.33 before they reappear. Every one of these wraps an int subexpression in `(float)`. C# already promotes an int to float when it is multiplied by a float literal, so the casts do nothing. Removing them is only a readability cleanup.

The one thing to check is that integer division still happens before the float multiply. `/`, `%` and `*` share a precedence level and associate left to right. So `index / perRow * 46.5f` still computes the truncated row number first, just as the cast version did. `index % perRow * 43.8f` likewise takes the remainder first. The parenthesised column term in `offsetX` and `moveTime` keeps its parentheses, since the subtraction needs them. I am not changing the arithmetic itself or merging the duplicated methods into a shared helper. That would be a larger refactor, and this step is meant to change no behaviour. The sibling methods in the other files get the same treatment so they stay consistent. A test should pin the computed offsets, durations and delays for a few indices, such as 0, 8, 9 and 11, and check they match the old values exactly. Index 9 matters most, because it is where integer division first yields row 1.